The same SimpleBridge-to-BondBridge conversion of a virtual switch spec is copied in three places: the add-adapter wizard, the EthernetVSwitches code, and the DVS code. All three copies should share one routine so the behavior stays the same everywhere and each caller stays short.

Today each caller checks whether spec.Bridge is a SimpleBridge. If it is, the caller makes a new BondBridge, appends the SimpleBridge's NicDevice to it, and puts it back on the spec. Then it casts spec.Bridge to BondBridge so it can edit NicDevice, for example to remove a pnic. The three copies differ only in namespace qualification, which invites drift. I'll add a public static helper, ToBondBridge, to the shared utility class in EthernetVSwitches. It changes the spec in place and returns nothing, which fits how the callers already use it. Returning the BondBridge is an alternative, but the callers keep their own asserts and casts, so I'll leave that out.

Edge cases: if the bridge is already a BondBridge, or is null or some other type, the helper leaves it alone. The existing assert or cast in each caller still catches an unexpected type. The DVS caller reaches the helper as EthernetSwitchUtil, probably an alias; that still needs a check. A test should pin down that a SimpleBridge becomes a BondBridge holding the same device, and that a BondBridge passes through unchanged.